An NF-e item that carries IPI, PIS and COFINS currently shows up in the EFD ICMS/IPI C100 record with zero IPI, PIS and COFINS, and its document value leaves out the item's IPI. For example, a sale of 10 × 2,50 with 2,50 of IPI should total 27,50. The C190 line for that item also needs the IPI in both its operation value and its IPI value. The header totals and document value should match what C170 reports for the same item, or the file no longer agrees with the note it describes.

For each item, the loop that builds C100 reads freight and other costs from the note item. It then adds unit price times quantity, freight, other costs, insurance and ICMS ST, minus discount, plus `vlIpi`, to `valorNota`. That `vlIpi` is the running header total, not the item's own IPI. Nothing in this part of the loop reads the item's IPI, PIS or COFINS rows, so the header fields stay at zero and the document value gets no IPI. Once the running total is filled in, adding it per item would also count earlier items' IPI again for every later item.

I'll read the tax rows the way C170 reads them: the `nfItemIpiRepository`, `nfItemPisRepository` and `nfItemCofinsRepository` lookups by `nfi_id`. IPI is taken as `npi_valoripi`, or 0 when the row or value is missing. PIS and COFINS count only when `nps_percpis` or `nco_perccofins` is set, which mirrors C170 so the two records cannot disagree. These per-item amounts go into `vlIpi`, `vlPis` and `vlCofins`. The document value then uses the item's own `valorIpi`, not the accumulated `vlIpi`. Keeping `vlIpi` there would compound across items, because it is now incremented before `valorNota` is computed. An item with no tax rows simply contributes zero.

How C190 gets its operation value and IPI still needs a look, to confirm it picks up the item IPI. The test should pin down a single sale with IPI 2,50, PIS 0,41 and COFINS 1,90. C100 should then show 27,50 as the document value and 2,50, 0,41 and 1,90 in the tax fields. C190 should show 27,50 as the operation value and 2,50 as the IPI.